The ladder visitor API has too many overlapping traversal results. Some visitors return SkipChildren, others Skip, SKIP, SkipSiblings, Continue or CONTINUE, and the casing is inconsistent. Anyone writing or reading a visitor has to work out what each value does to the walk. I want a small, consistently named set that says one of two things: let the walker do its normal thing, or this visitor handled the node itself. Every visitor, including the PLCopen XML exporter, should use it. Exported XML must stay the same, with nothing written twice and nothing dropped.

In the PLCopen XML export visitor, most Visit methods do their own writing and their own descent. Visit for the model writes the power rails and closes the element. Visit(Network) calls HandleFirstParallel to emit the elements of all branches. Visit(Sequence) pushes and pops _indexStack and _sequenceStack. The element visitors call WriteContact, WriteCoil, WriteInVariable, WriteOutVariable and the block writers. All of these return SkipChildren so the walker does not walk the same children again. Jump, Return, ParallelOpen and ParallelClosed return SkipSiblings. The comment on Jump says this is because a jump or return ends the rung, so later siblings in the same sequence are not exported.

The problem is not in this exporter alone. The Traversal vocabulary has grown into near-synonyms: Continue and CONTINUE, Skip, SKIP and SkipChildren, plus SkipSiblings and Stop. The analysis, find/replace and modification visitors all pick differently. I am collapsing this to two intents, and the meaning I am relying on is an inference. Default lets the walker apply its normal handling. Specific says the visitor has done whatever this node needs. Stop stays in use by at least one analysis visitor. In this file every former SkipChildren becomes Specific, because each of those methods writes or walks its content by hand, and that is what Specific is meant to express.

The harder calls are the four former SkipSiblings returns, which I am mapping to Default. I could keep a separate sibling-skipping value just for them, but that would bring back exactly the kind of special case I am removing. The catch is that the comment on Jump still promises that later siblings are not exported. Before I rely on Default here, I need to check how siblings actually reach these visitors. Visit(Sequence) returns Specific and manages the index and sequence stacks itself, so the element loop probably happens there or in HandleFirstParallel, not in the walker. If so, what a leaf returns may not decide whether siblings are visited. If not, Default on a Jump could let trailing elements through into the XML. I will either confirm the sequence handling stops after a jump or return, or fix the comment to match. The same question applies to ParallelOpen and ParallelClosed, whose branches VisitParallelIfFirstInTopLevelSequence writes out once all branch elements are known.

The enum itself and the walker behind AcceptVisitor change along with this. So does every visitor in the project: the find/replace collector, the modification visitors that used Stop for blocks and parallels, and both normalization and sequentialization analyses. The rename has to land everywhere at once, or nothing compiles. Several comments still name the old values, such as "SkipChildren prevents a second walk", "Skip stops the walk" and "SKIP stops descent", and I should update them so they do not describe values that no longer exist. The analysis visitors that returned Skip to report only the first hit also depend on Specific ending descent in the same way. That needs confirming in the walker, not assuming.

Unrelated renames of searchable-text categories in the find/replace collector travel with this change. They do not touch the exporter.

A test should export a representative set of networks and compare the XML with what is produced now. The set should cover contacts, coils, blocks, structured-text blocks, in- and out-variables, nested parallels, and a jump or return followed by more elements in the same sequence. The test must pin down three things: no element appears twice, local IDs and connections match, and the elements after a jump or return are handled exactly as today.